On the store listing, each shop's entry links to its storefront in three places: the clicked logo, the shop name, and the "店铺介绍" description. All three point to Storeshop/shopindex.aspx carrying only the store's SID. The shop's own UID is never passed along, so the storefront page cannot tell which shop was chosen from this listing. It should be told, the same way it is told the store. All three links on each entry should say which shop they are for, so that clicking the logo, the name or the description opens the same correct shop.

The listing loop builds each entry from a row of ds. It already reads ds.Rows[i]["UID"] to build the filter "LW_StoreID=" for bllLeave.GetListtj, so the row carries the shop's UID. The link targets use only ds.Rows[i]["SID"]: the path passed to shopNews on the logo's onclick, the anchor on the shop name, and the anchor on the description. None of them carry the UID, so the landing page receives the store's SID and nothing that names the shop.

The fix is to add the UID as a second query parameter, ShopID, next to ID, and keep ID as it is. Anything on shopindex.aspx that reads ID keeps working, and the page can now also read ShopID. I could replace ID with the UID, but that probably breaks whatever currently resolves the store from SID. Keeping both is the smaller change.

All three links have to change together. If I miss one, clicking the logo and clicking the name would take the user to different places. The path string for shopNews needs "&ShopID=" appended. Inside the single-quoted href attributes a raw & is what the other links in this code already use, so I'll follow that.

UID is numeric as far as I can tell, since it is concatenated unquoted into the LW_StoreID filter, so no escaping is needed in the URL. Whether shopindex.aspx actually reads ShopID still needs a look. If it doesn't, this change is harmless but has no effect yet. I'll also check for other listings elsewhere that link to shopindex.aspx with only ID, which would probably want the same treatment.

A test should load the listing for a store with a known SID and UID. It should assert that the page HTML contains "shopindex.aspx?ID=<SID>&ShopID=<UID>" for the name link and the description link, and inside the shopNews(...) call, and that no link to that store still lacks ShopID.